Every menu click in the product main window builds a new screen and swaps it into the content panel. The screen it replaces is removed from the panel but never disposed. Its window handles, GDI objects and any other resources stay alive until the garbage collector happens to finalize them. When someone switches between screens often, these pile up, and this can hurt responsiveness or hit handle limits. Each switch should properly release the screen it replaces. Otherwise every menu item should behave exactly as it does now, including that unsaved state is lost when another screen is opened.

Every menu handler in this form follows the same pattern. It constructs a fresh user control, such as Lookup.ProductLookupControl, ItemBrowse.ProductBrowser or Listing.ProductListControl. It sets this.Text to a screen title, calls panel1.Controls.Clear(), adds the new control and docks it to Fill. The comment in the first handler already says it plainly: Controls.Clear takes the previous screen off the panel but does not dispose it. So every click orphans a live control tree with its handles until finalization.

The cause is just the WinForms contract. ControlCollection.Clear detaches children and leaves their lifetime to the caller. Nothing else in these handlers keeps a reference to the old screen, so nobody ever disposes it. The fix is to dispose whatever was in the panel as part of clearing it.

I am not going to loop over panel1.Controls calling Dispose, because disposing a child removes it from its parent's collection. That mutates the collection mid-iteration and skips items. Instead I'll copy the children into an array with Controls.CopyTo, clear the panel, and then dispose each one from the array. Clearing first means the panel no longer holds them when Dispose runs, so there is no removal churn during layout. I'll put this in one private helper, ClearPanel, and replace the Clear call in every handler. That is about a dozen identical call sites, and one helper keeps them consistent. Later handlers can't then drift back to the bare Clear. I'm keeping the per-handler ordering of Dock versus Add as it is. The comment in the second handler notes that either order ends with the screen filling the panel, and this change has nothing to do with layout. The first handler's comment needs rewording so it no longer claims the old control stays alive.

Edge cases. On the very first click the panel probably holds nothing, or only designer-placed content. The helper then allocates an empty array and does nothing, which is fine. If the designer did put a placeholder control in panel1, it will now be disposed on the first menu click rather than just hidden. That seems right, since it is never shown again, but it still needs a look in case something holds a reference to it. Screens that subscribe to static or long-lived events may throw or misbehave once disposed if those events fire later. Whether any screen does this needs checking. Disposal also doesn't unhook such subscriptions unless the control's own Dispose does so. Reopening the same menu item already builds a new instance, so disposing the old one loses no state that was kept before.

Nothing outside this form has to change for this, as far as I can tell. The per-screen controls still need a look, to confirm their Dispose overrides don't assume they are parented or do blocking work like saving to the database.

A test should switch screens through two or more handlers. After each switch it should assert that panel1.Controls contains exactly the new control. It should also assert that the previously added control reports IsDisposed as true. A further case should put several children in the panel before a switch and check that all of them are disposed, so the copy-then-dispose ordering is pinned down against the skipping bug. A test should also check that the new control is not disposed and is docked Fill.